The publishing services controller is hard to read because its locals have cryptic or misleading names: `m`, `t`, `sp`, `dic`, `p`, `func`, `dpos`, `posid`, `repoPubObj`, `pagesq` and `pgCnt`. Worse, `pageCount` holds a page size rather than a count of pages. Anyone working on the copy, holder paging, publish-list or mesh-insert paths has to decode each variable before they can reason about the logic. I want every local and parameter in this file to say what it holds, with no change at all to behaviour, responses or database effects.

The controller's branches all work, but the names get in the way. In the Copy case, the fetched source object is `PubObj` and the new object is `repoPubObj`, though nothing about it is a repository. The material map is `dic`, and `CreateCopyForPubObject` takes its source as `x` and loops children as `p`. In LoadHolder, the fetched layout is `repo`. There, `pageCount` is set to the number of placeholders and used as the Skip/Take size, so it is a page size, not a count of pages. `pgCnt` is actually the total product count returned as "all", and `sp` is the product's type-7 object. GetPublishList has `func`, `p`, `posid` and `dpos`. InsertMeshes uses `m` for the object, `t` for the read context, and `countsGeoMats` for the list of part ids the object had before the request.

The problem is purely comprehension. The comments already explain intent, such as page size equalling the holder count, or deleting only former parts. The names contradict or ignore those comments, and `pageCount` in particular invites someone to "fix" the paging arithmetic wrongly. I rename rather than restructure, because the aim is readability with zero semantic risk.

The new names follow the roles the comments describe. In the Copy case and in `CreateCopyForPubObject`, the pair is `source` and `copy`, with `child` for the recursion. `materialCopies` replaces `dic`. LoadHolder gets `layout`, `pageSize`, `productCount`, `page` and `productObject`. Holders gets `pub`. GetPublishList gets `partsOf`, `pubObject`, `positions` and `encodePosition`. InsertMeshes gets `pubObject`, `readEntities` and `formerGeoMatIds`. I considered extracting helpers, for example the duplicated product-code validation in InsertMeshes, but that changes structure. It belongs in a separate step, so I leave it.

Scoping needs checking because C# rejects a local whose name is already used in an enclosing scope. In GetPublishList, `pubObject` appears both inside the `partsOf` lambda body and inside the foreach body. Those are sibling scopes, with no `pubObject` at method level, so that should compile. `readEntities` is declared in both the if and else blocks of InsertMeshes, as `t` was before, which is also fine. The switch cases each wrap their locals in braces, so `source`, `copy`, `layout` and `page` do not collide across cases. `copy` inside `CreateCopyForPubObject` lives in its own method. Lambda parameters like `x`, `pid`, `pos` and `en` stay as they are. One comment mentions `posid` by name, so it has to become `positions`, or it will point at nothing.

Nothing outside these method bodies should change. No parameter of a public member is renamed; only the private static `CreateCopyForPubObject` parameter changes, and it is passed positionally. Response shapes keep their property names: `list`, `listips`, `all`, `name`, `pubId`, `size`, `spubId`, `Id` and `Name`. The anonymous type in GetPublishList still emits `pos` and the other fields. I still need to confirm nothing else in the project reflects on these local names, which seems unlikely.

A test should pin behaviour, not names. Copy should still produce a name of the form "copy <id>:<name>". It should duplicate a shared material only once, give every copied placeholder Priority 1, and copy children recursively. For LoadHolder, a type-4 layout with 4 holders and PageIndex 2 should still skip 8 products and take 4, and "all" should be the full product count. The transform string for the identity should remain "{a:0}". InsertMeshes should still delete only former parts missing from the new list. If these tests pass unchanged before and after, the rename is confirmed neutral.